The test comments carry labels such as "J1" and "J1/J6" that tie each test to an external job numbering scheme. Readers of the tests don't have that scheme, so the labels mean nothing to them. Each comment should just describe the behaviour the test checks.

In StartTests, the comments above FirstStartRecordsTrialDayWithoutRegistering and ExplorerListsResultsAndManagesFolders begin with "J1:" and "J1/J6:". After the label comes a Japanese sentence saying what the test checks: that the first start records the trial day, and that only .sdf files are listed while folder creation and deletion reach the file system. Those sentences already say everything a reader needs. The job numbers point to a list that isn't part of the tests, so they only confuse people. I'll drop the prefix and leave each sentence exactly as it is.

The other test classes use the same labels, for example the options, viewer, library, migration, wizard and result-view tests. Class-level comments such as "(J2, J3, J4)" and "(J7-J12)" need the same cleanup, so all the files stay consistent. Only comments change, so no test behaviour changes and nothing new needs testing. The test names and assertions stay untouched.